Two test files each launch a test entry point in a separate mono process, and each does it its own way. The welravan harness builds and runs one child program just to start the main form. The guide tests build a second child executable with a hand-written reflection call, and they start and read it on their own. When one copy changes, the other drifts. I want a single shared way to run any static test method in a child process, with its output lines and exit status returned. Existing message-box and shortlist tests must keep working unchanged.

Today WelravanHarness.Child does one thing. It creates a mainform, sets serverip when an argument is given, answers every message box with OK and runs the form. RunProgram starts welravan_child.exe under mono with serverip as its only argument. It keeps just the lines that start with "message: " and collects them through OutputDataReceived, appending under a lock. RunShortlist in the guide tests repeats all of this. It writes its own welravan_shortlist.cs, compiles it with mcs into welravan_shortlist.exe, and calls ShortlistChild through reflection with a raw flags value. It then sets the same MONO_IOMAP and redirect options, reads stdout with ReadToEndAsync, and splits it into lines. That is two compiled helpers and two process wrappers for the same job.

I'll turn Child into a dispatcher. Its first argument names "Class.Method". It resolves "tests." plus the class in the harness's assembly, finds the static method whether public or not, and invokes it with the remaining arguments. The old form-starting body moves to a static Program method, reached as "WelravanHarness.Program". Since RunProgram always passes serverip, Program can set it from args[0] without the length check. The process handling moves into a general RunChild that takes a folder, a timeout in seconds and params args. It returns every stdout line, with '\n' as the separator and any trailing '\r' trimmed, plus the exit code or null on timeout. RunProgram becomes a thin filter that keeps the "message: " lines and cuts the prefix. I considered reusing the event-based reader, but ReadToEndAsync is simpler, needs no lock, and is already what the shortlist code trusts. After a Kill the pipe closes, so the read should still finish.

RunShortlist then calls RunChild with "WelravanGuideTests.ShortlistChild" and "update.invalid" ahead of its ops, and 120 seconds in place of 120000 ms. It fails when the exit code is null. Because lines arrive already trimmed, its split on ':' no longer trims the value. Its Diagnostics and Tasks usings go. The empty last piece from the split is harmless: RunProgram filters on a prefix and the shortlist keeps only lines with a colon. Arguments are joined with spaces and not quoted, same as before, so they must stay free of spaces. I still need to check how the existing welravan_child.exe is built and whether an older copy is reused.

Tests should confirm that RunProgram still returns the message texts and exit code, and that the shortlist dictionary is the same as before, including values with no stray '\r'. They should also check that a non-public static method is reachable by name and that a timeout gives a null exit code.